C outlining builds its fold definitions (line-comment groups, multi-line comments and `#pragma region` blocks) by leaning on the default values of the outlining node definition's constructor. That constructor's flags are being reworked. If the C side keeps relying on defaults, its folds could quietly change behaviour or stop compiling. Each C fold should state every flag it means. Existing behaviour must stay the same: comment groups have no end delimiter, while block comments and pragma regions do. There is also no test of C outlining, so a pragma region's key, collapsed label and span are currently unchecked.

The C outlining provider walks the token reader and emits `TextCodeOutliningNode`s in five places. Three of them are "LineCommentGroup" nodes. Two of those fire when the reader is at the snapshot end and the group has at least `NumLinesInCommentToMakeCollapsible` lines. The third fires when a non-comment token flushes a group that is long enough. The other two places are a "MultilineComment" node, whose collapsed text is the comment's first line read through `BufferReader.ReadLine()` plus the ellipsis, and a "Pragma" node spanning from the directive start to the end of the end-region token. Today the comment groups pass only a key and collapsed text. The other two pass `hasEndDelimiter: true` by name, so every other flag is left to whatever default the constructor carries.

The need comes from the definition's constructor. It probably gains, or stops defaulting, a boolean that sits before `hasEndDelimiter`, so a call with two arguments no longer says enough. I don't want C folds to pick up a new default by accident. So every call site should pass that flag explicitly as false, which matches today's behaviour as far as I can tell. The line-comment groups should also pass `hasEndDelimiter` as false, because a run of `//` comments has no closing token. I'd like to confirm in the constructor that false really is the prior default for the new position before settling on it.

I'm keeping `hasEndDelimiter: true` as a named argument on the comment and pragma nodes rather than turning it positional. The name documents the one flag that differs from the rest. For the line-comment groups, plain positional falses are enough since both are off. I considered a small helper that builds definitions per kind. With only three kinds and no other callers in this file, that is more structure than the change warrants, so I'm just making the arguments explicit in place.

The edge cases stay as they are. The snapshot-end emission happens in two branches, and both have to get the same arguments as the flush path, or a group at the end of a file would fold differently from one in the middle. The pragma fallback label "region", used when the region's name is empty, is untouched. Other languages that construct `TextCodeOutliningNodeDefinition` will probably need the same review, but that belongs to their own providers.

A test should run the C outlining provider on a real document and parse result. The analyzer stub can return empty semantic ranges and no preprocessor regions. The source should be `#pragma region setup`, a line of code, `#pragma endregion`, then more code. The test should assert that exactly one node comes out, that its key is "Pragma" and its collapsed content is "setup", and that it starts at offset 0. It should also assert that it ends exactly where the newline before the trailing `int b` begins. That pins the label and the span, including the end-token boundary. Comment-group and block-comment cases would be worth adding later in the same style.